The attributes on ServerStaticModelHealthComponent and its sibling Sdk.Ebx types are written with a `global::` prefix. This makes the declarations noisy and inconsistent with the rest of the codebase. The attribute references should use plain names, and the metadata values must stay exactly as they are.

ServerStaticModelHealthComponent derives from ServerGameHealthComponent and has no body. It carries three attributes: GuidAttribute, EbxClassMetaAttribute and HashAttribute, each written as `global::Name`. The prefix only matters if something in scope shadows those names. In these files the attribute types are probably reachable without it, so the prefix just adds clutter. Sibling types in the same namespace use the same prefixed form, including ServerStaticModelEntity, the spawn and destroyed-part messages, and the GameplayWorldSim component data classes. I'll drop the prefix in all of them at once so they stay uniform. Where `Sdk.PointerRef` appears, it becomes plain `PointerRef`.

The GUID strings, class meta numbers, hash values and attribute order must stay exactly as they are, because tooling that reads these attributes depends on them. I still need to confirm that nothing in the Sdk.Ebx namespace defines a type called GuidAttribute, HashAttribute or similar that would now take precedence. A useful test reflects over these types and checks that their Guid, Hash and class meta values are unchanged.